The article details form no longer builds. Its focus handler, which sets the F-key hint label for each field, and its yes/no field handlers still reach their texts through the old `LANGUAGE` and `LANGUAGE_NEW` qualifiers. Those names no longer resolve now that the UI strings live in one consolidated language module. Other files are getting similar fixes for renamed members in the same pass. The form must compile again and behave as before: the same hint per field, and the same D/N normalisation in the auto-normative and article-active fields.

When a textbox gains focus, the focus handler runs a `Select Case` on the control name. For each field it sets `lab_opt_F.Text` to a language string: default options for the free-text and price fields, and "choose …" prompts for the lookup fields. On non-PC program types it also shows or hides `UltraButton_Keyboard`. Almost every one of those strings is read through a `LANGUAGE.` qualifier. The type field alone reads through `LANGUAGE_NEW.`. The `txt_DA_NE_TextChanged` handler and the key-press handler that follows it compare input against `LANGUAGE.str_D` and `LANGUAGE.str_N` and write those values back into the box.

The problem is only name resolution. The strings now come from one module, and the old qualifiers point at nothing, so every one of these references breaks the build. The logic around them is correct. The field-to-hint mapping stays as it is, and so do the keyboard-button visibility rules, including the `txt_sifra_kpd` case that tests for TOUCH instead of not-PC.

I will qualify every reference with `mod_LANGUAGE.`. The `txt_sifra_kpd` case shows there is another option: it uses `str_frmArticlesDetails_F_options_Choose_KPD` with no qualifier, which works because members of a VB module are visible project-wide. I don't want to spread that pattern. Names as short as `str_D` and `str_N` are the kind that could be ambiguous with a same-named member elsewhere, and an explicit qualifier makes the source of each string obvious. An `Imports` alias that keeps the word `LANGUAGE` alive would also compile, but it hides the real module name and leaves two spellings in the codebase. A plain qualifier swap is mechanical and easy to review. I am leaving the KPD line alone because it already resolves.

The `LANGUAGE_NEW` case needs its own check. I have to confirm that `str_frmArticlesDetails_F_options_Choose_Type` really exists in the consolidated module, since it came from a different source than the others. If only the qualifier changed and the member was left behind, it would fail to resolve. For the yes/no handlers, `CChar(mod_LANGUAGE.str_D)` takes the first character of the string, and the TextChanged handler compares against `Text.ToUpper`. Both only keep working if `str_D` and `str_N` in the module are still the same upper-case, one-letter values as before, so I'll check that as well. The key-press branch leaves control characters such as backspace alone and turns any other unmatched printable key into `str_N`, and that stays as it is.

This form is probably not the only one still using the old qualifiers. After this change I'll search the project for remaining `LANGUAGE.` and `LANGUAGE_NEW.` references and fix them the same way. The other files in this pass fix similar stale names: the printer footer flag now reads `var_CONFIG_Printer_SHOW_PLAVO_INFO`, the logo call now passes `IMAGE_POSITION.CENTER`, and a stray `()` after `var_PROGRAM_TYPE_ENUM` is dropped. So the aim is a clean build, with no change in behaviour.

A test should first confirm the project compiles. Then, on the article item form, it should focus each field and check the hint text: default options for code, barcode, description, name and the price fields; the index colour and size prompts; and the menu, type, drink group, article group, category, PNP, unit, VAT, issue place and yes/no prompts. On a non-PC program type it should check that the keyboard button shows for the text fields and hides for the lookup fields. For the yes/no fields, typing a lower-case d should give `str_D` and any other printable key should give `str_N`. Backspace should be ignored by the key-press handler, and pasting arbitrary text should collapse to `str_N`.